When the portal changes a user directly (creating, editing, deleting, activating or deactivating a user, or resetting a password), no audit entry is written. Only changes that go through the approval pipeline are audited. Every direct change should leave an audit record of who made it, on which user, and which fields changed.

The base operation class already has SaveAuditLogData, which writes who ran the operation, from where, the entity, and the DataAudit list. The approval pipeline calls it after setting PipelineOperation and PipelineAction on its runs. Operations the portal runs directly never set those and never call the method, so their changes go unrecorded. I want one protected helper that each direct operation calls from AfterExecute. It returns early when PipelineAction already has a value, so a run made by the pipeline is not audited twice. Otherwise it sets the operation and action, collects the changed fields through GetChangingForAudit, and writes the record as succeeded.

This only works if FillCurrentDataForAudit captures the old values before the change runs. So the edit operations and ActivateUser call it in BeforeExecute. ResetPassword records a fixed "reset" value and never logs the password. A test should confirm that a direct run writes exactly one entry with the right action and old and new values, and that a pipeline-driven run writes none from this path.